Saving "My preferences" does nothing today: the chosen date and time formats and the directory (domain) sign-in settings are not written anywhere, so the next login still shows the old formats and ignores the domain settings. They should be saved so that every later login picks them up.

The preferences page already calls InsertorUpdate_DateandTimeFormat on ShiftExchange with the date format, time format, who modified it, the IsDomain flag, the domain name and the domain admin user name and password. Nothing implements that call. The login page's Index reads TA_Tbl_Settings rows by Setting_Name into Session. It copies MDateFormat, MTimeFormat, IDateFormat and ITimeFormat, and I am extending that list with IsDomain, DomainName, DomainAdminUserName and DomainAdminPassword. So the natural store is the same name/value table: one row per setting, each inserted or overwritten.

I write all eight rows in a single "replace into" so a first save and a later change take the same path. The displayed formats (M*) are stored exactly as chosen. The input formats (I*) are what people type, and they can differ, so I look each chosen format up in Web.config appSettings and fall back to the format itself when no key exists. "replace into" only overwrites an existing row if Setting_Name carries a unique key, so the table's key still needs a look. A test should save once, save again with other values, and check there is exactly one row per name holding the latest values. It should also check that an unmapped format falls back to itself, and that a fresh login puts those values in Session.